Several test classes each carry their own copy of the same player-join routine: press a device, step frames, release, with a temporary ExtrasManager. They also share a duplicate child-component helper. The copies are drifting apart. I want one shared version that every test file uses, so join behaviour stays consistent and new tests don't paste it again.

PlayerTests has a private static Join(press, release). It boots the fixture and adds an ExtrasManager if none exists. It turns on InputSystem.Instance.m_CheckForNewDevice, presses, steps two frames, releases, steps two more, then restores the flag and destroys the temporary object. JoyTests, AvatarScriptTests and MovementTests each carry a private PadPlayer() with the same sequence for pad two. ToolTests does it with the space key, and PropScriptTests with pad two again. Several of these files also repeat an identical Under<T> helper. The copies already differ in small ways: some use Pad() and some build a connected GamePadState directly.

I'm moving Join, plus the pad, key and any-player wrappers and Under/Child, into the GameFixture static class. A global using static GameFixture makes the bare names resolve in every test file without a qualifier. Then PlayerTests just drops its private Join. JoinWithPad still compiles against the shared one, but that needs checking for ambiguity with the global import. The tests should join exactly as before, with the same frame counts and the same flag restore.